In FloatingTextController.CreateFloatingText, the float parameter is named `text`, even though it holds a damage amount. That amount decides between the light and heavy popup and is then displayed. The parameter should get a name that says it is damage, so readers do not mistake it for a string. Behaviour must stay exactly the same.

CreateFloatingText takes a float called `text` and a Transform. It works out a screen position with a small random offset above the target. It then instantiates popupTextLight when the value is at most 30, or the heavy popup otherwise. In both branches it parents the popup to the canvas, sets its position and passes the value to SetText. The name `text` hides the fact that the number is a damage amount driving the 30 threshold. This file is one of several being tidied for clearer local names.

I am renaming only the parameter to `damage`. That means updating the comparison and both SetText calls, and nothing else. Callers pass the argument by position, so probably nothing else needs to change. Any caller using a named argument such as `text:` would still need a look. The threshold, prefab choice and positioning stay exactly as they are. A test should confirm that 30 still produces the light popup and anything above 30 produces the heavy one.